When two requests for the same map overlap, the map model can be loaded more than once. If a load fails, any coroutine waiting on it spins forever. Concurrent map loads should share one load, and waiters should give up cleanly when that load fails.

Right now the coroutine checks `loadedModel.State`. If the state is Loading, it waits until the state becomes Loaded. If it is Unloaded, it starts `Abs.Instance.LoadAssetAsync` on `mapConfig.MapModel`, but it never sets the state to Loading first. So a second request that arrives while the first is in flight still sees Unloaded and starts its own load. The Loading wait also has a problem: on failure the code logs an error and breaks out, the state never reaches Loaded, and anyone waiting loops forever.

I will set the state to Loading before the async request starts, so later callers join the wait instead of loading again. On failure I set the state back to Unloaded. That lets a later request retry instead of getting stuck in Loading. Waiters now loop only while the state is Loading. After that they break out unless the state is Loaded.

I still need to check where the success path sets Loaded. Tests should cover two overlapping requests causing a single load, and a failed load releasing its waiters.